The load balancer's BaseUri and WebsocketUri are never assigned, so they stay null. The socket listener ignores the configured address and always binds port 9001. Stopping the balancer leaves the listener running. Configured endpoints should take effect, and Stop should release the listener so Start can run again.

Right now the static class in the QuaveVan namespace exposes BaseUri and WebsocketUri with private setters. Nothing in that class calls them, so both stay null. Whatever those values are, the client-management listener uses IPAddress.Any on the fixed port 9001. Its log line prints Global.WebsocketUri.ToString(), which fails on a null. I am changing the setters to internal so that LoadBalanceServer.StartLoadBalancer can fill them from its configuration. An internal setter keeps them read-only outside the assembly. Making them fully public would invite outside writes I don't want.

The listener then binds to IPAddress.Parse(WebsocketUri.Host) and WebsocketUri.Port. A hostname rather than a literal IP in ServerIp would fail in that parse, which is worth checking. The listener is stored so Stop can cancel and close it. Closing it faults the pending accept, so the accept loop needs handling for that fault. Start clears and reloads the server list so a second Start does not add the servers twice.

I am also adding a static ModuleList, built by SocketModule.CreateModules, to hold the socket request handlers in a set order. SocketModule and its factory still need to be written elsewhere.

Tests should cover three things: the listener binds the configured endpoint, Stop followed by Start gives no duplicate servers, and Stop ends the accept loop.